The PLC wrapper cannot read a string longer than one register; there is no way to say how many registers a string occupies, so a value like "MOTOR1" comes back cut short. Also, the read and write calls that take a type name (such as "int16") never notice a dropped connection, so the connection status stays true and no reconnect happens. Both should be fixed.

Today PLCRead<T>(addr) passes only the address to PLCCommon.PLCRead<T>, so a string read gets a fixed length and six characters cannot come back from D122. I'll add an optional ushort length that defaults to 1 and pass it through, so existing callers keep working. The typed read already calls SetPlcObjResult, which is how a failure marks the connection lost. The overloads that take a type name and an out string do not, so a failed read of "int16" leaves ConnectStatus true. I'll pass SetPlcObjResult into PLCCommon.PLCRead and PLCWrite as a callback, and those helpers will need a matching parameter.

Once failures are reported, reconnects happen more often. A disconnect can also land while the connect task is still running; ConnectServer then sees a task that is not finished and starts nothing. I'll guard TaskConnect with a lock, clear it when the loop exits, and call ConnectServer again if the link is still down and the object is not disposed. The tests should write and read back "MOTOR1" with a length of 3. They should also stop the slave and check that both type-name calls fail and that ConnectStatus turns false, with a reconnect in between.